The live chart update code and the axis-scale dialog calls are cluttered with casts that convert values to the type they already have. Every series point is built from a cast of xAxisStartPosition, and the grid-spacing arguments passed to frmAxisScale are cast to double. The casts make long, repetitive lines harder to read and trigger redundant-cast warnings. Matching cleanups are happening in other chart, gauge and model-parsing code. I want these redundant casts gone while the chart, its point positions and the scale dialogs behave exactly as they do now.

The chart update loop fills series0PointArray through series4PointArray at pointIndex. It branches on the model: one branch picks temp1 or temp2 for series 0 and adds ambient, curr1 and curr2, plus emissivity for the MXE with ERate. Another handles the OR4000E with its current and emissivity variants and channel 3. A third handles the multi-channel OR4000T, OR400M, OR400T and OR4100T family. In every branch the X coordinate is written as (uint)xAxisStartPosition + 1. The cast binds only to xAxisStartPosition, not to the sum, so it only matters if that variable is not already uint. Lower down, the two scale-dialog openers pass (double)oc.AxisY.NumericScaleOptions.GridSpacing and the secondary-axis equivalent into frmAxisScale, next to min, max and visual-range values that really are cast.

The reason for the work is clutter. Nothing is broken. The casts repeat on more than a dozen lines and hide the part that differs between them, which is the array and the clamped value. Analyzers flag them as redundant. The same sweep goes through other files too: grid-spacing casts in another frmAxisScale caller, (object) casts on VisualRange assignments, a (float) on a gauge needle, and (int)(i / 2) on integer division.

The point I have to check before touching the X coordinate is the declared type of xAxisStartPosition. Dropping the cast is neutral only if it is probably already uint. In that case (uint)x + 1 and x + 1 have the same type and value, and the same SeriesPoint constructor overload gets chosen. If it turned out to be a signed or floating type, removing the cast would change the argument type and possibly the overload. I will confirm the declaration first and not assume. For GridSpacing the casts are different: the property is assigned plain doubles such as 10, 0.1 and 0.01 in the related code, so it is probably double already and the cast is a no-op. The WholeRange and VisualRange casts to double stay, because those properties are object-typed and the casts are needed to unbox.

I considered a local such as a precomputed X value to shorten the lines further, but that restructures the loop instead of just removing noise. This stays a pure cast cleanup. The limitRange calls, the clamping of temp1 and temp2 written back into nextReading, and the model and module conditions all stay as they are. The axis identifiers 1 and 2 and the true flag passed to frmAxisScale also stay the same.

On edge cases: if xAxisStartPosition is uint, adding 1 wraps at the maximum exactly as before, so behaviour is identical there too. The MXE emissivity branch and the OR4000E current-versus-emissivity branches get the same treatment, and no branch is left with a stray cast. Leaving one would make the inconsistency look deliberate. The sibling file's frmAxisScale calls use false for the last argument and also pass GridSpacing for the X axis. Those get the same edit so the callers read consistently.

For verification, the build has to succeed with the redundant-cast warnings gone and with no new overload-resolution changes. A check should pin down that the points produced for each model branch have the same X argument and the same values as before, especially the type of the X argument given to SeriesPoint. It should also confirm that opening the primary and secondary scale dialogs shows the same grid spacing the axis currently has.